Several race behaviours are wrong or fragile. An AI car's input update can fail if it runs right after a level loads, before the race starts. An AI car that ends up facing backwards should brake and drop traction control. A car should count as flipped only after staying tilted without a break, not when tilted frames add up over time. Winning level 9 on the fourth route should unlock the gold spider car. I want these fixed and pinned by tests.

The race tests cover the AI lane following, firing and stuck reset, the finish-line and flipped-car flow, and the unlock table for wins. None of them checks an AI update running before Go(). None turns an AI car round, none tilts the player on and off, and none covers the last level of route 3 (the fourth track). So I add these cases. After Host.LoadLevel(2) and one frame, calling CarExternalInputAI.Update on the first AI car must not throw. Probably something it reads is only set up once the race starts.

In the stuck-reset test, once the car has reversed away from the blocker, I destroy the blocker and add 180 degrees of yaw. After one frame the car should have brakeInput of exactly 0.9 and CarSettings.tc false. I pin the exact value so that a later tuning change is a deliberate choice. For the flip check, I hold the player tilted for 450 frames but upright on frame 200. The runs before and after that frame are both under 250, so the car must not respawn, and its x stays at 30. This catches a counter that is never reset, or one reset only on respawn. The existing Return-key flip path after that still has to work.

The unlock theory gets a row for route 3, level 9 with max 9. The new max should be 10 and goldSpider unlocked. The same batch also hardens related tests elsewhere: Boost with no sound, health and bar reset on boundary respawn, and the online reload on a slow network. The code behind each of these still needs checking.